The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name. That name can resolve to the wrong symbol or become ambiguous. Each class should reliably read its type infos from the framework's own `Main`, so the project builds and behaves the same.

Right now the `TypeInfos` override in this factory class returns `Main.GameInfo.GetTypeInstanceInfos(2024u)`. The bare `Main` is looked up from inside NetScriptFramework.SkyrimSE.Implementations. If anything named `Main` is reachable closer in that namespace chain, C# binds to it first, or the lookup becomes ambiguous. That is probably happening now, or is about to. The call is meant for the framework's `NetScriptFramework.Main`, so I'll write that name out in full. This file already spells its return type as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so a fully qualified `Main` fits its style better than a using alias or a `global::` prefix.

The same bare `Main.GameInfo` pattern appears in many sibling implementation files, with ids such as 3678, 15747–15762 and 0x0f5a. They all need the same change. Their `GameInfo.GameTypeInstanceInfo` return types can stay as they are, since only `Main` is at issue. The type id 2024u and the `Cast<T>` logic stay the same. A test should confirm the project compiles, and that `TypeInfos` returns the same instance info list for id 2024 as before.